The managed wrapper around a native blob-result object reader can be built from a native reader pointer, but it cannot be fed data. Callers holding a .NET Stream need to have that reader consume the stream's contents, the same way the writer wrapper hands its native writer an output stream.

Right now ObjectReaderImpl only stores the native IObjectReader pointer in m_ObjectReader, and nothing uses it. The native reader expects an IBinaryBase input, so a managed Stream can't be passed directly. There is an input stream adapter type, CManagedIStreamAdapter, with construct and destroy helpers on Module1. I'll construct one on the stack around the stream and call the reader's second virtual function (vtable slot at offset 4) through a thiscall function pointer, passing the adapter cast to IBinaryBase*. This mirrors the Write method being added to ObjectWriterImpl, and keeps all byte handling on the native side.

The adapter must be destroyed even if the native call throws, so the call goes in a try with DestroyIStreamAdapter in finally. The method is public virtual, matching the other Read implementations such as ObjectReaderHeapBinary. Tests should confirm that the native reader receives the stream's bytes. They should also check that the adapter teardown runs when the read fails.